When a UI element is activated and then, before its transition finishes, deactivated again, both completion callbacks fire: the stale "opening" callback as well as the "closing" one. Only the most recent call's callback should run when the transition completes. Otherwise callers whose callbacks change state run actions for a transition that was superseded.

In SetUISystem I first call AddOnCompleteTransition, which probably replaces the OnCompleteTransition entry for each name with the new callback. Then, for a single system and for the last item of a group, I do `OnComplete -= OnCompleteTransition[s]` followed by `+= OnCompleteTransition[s]`. By then the dictionary already holds the new delegate. The unsubscribe therefore targets something that was never attached, and the earlier callback stays on the event. Each later activation adds another handler.

The fix is to take a copy of OnCompleteTransition before AddOnCompleteTransition runs. I then unsubscribe whatever the copy holds for that name, and subscribe the new entry. A shallow copy is enough because delegates are immutable. When a name has no previous entry, I pass null, and removing a null delegate is a no-op. I still need to check that AddOnCompleteTransition really overwrites rather than combines delegates. The test should call ActivateUI(true) on "Pop" with a callback adding 10, then ActivateUI(false) with one adding 1, let it run, and assert that calls only rises by one, to 6.